The planter scene setup loads the Dirt prefab from Resources twice: once for the loosen step's dirt prefabs and again later for the digging and seedling steps. The scene should do a single load and reuse the prefab for every step that needs it. Nothing the scene builds should behave differently.

In the planter setup, the loosen step fills loosen.dirtPrefabs with an inline Resources.Load("Prefabs/Planter/Dirt"). A few steps later, just before the Dig step is created under the comment about pressing anywhere on the digging and seedling steps, the same path is loaded again into a local named dirt. The two loads hit the same asset. The duplicate path string can drift if someone renames the prefab, and it reads as if two different assets are involved.

I'll declare dirt once, at the point where the loosen step first needs it, and assign loosen.dirtPrefabs from it. Then I'll drop the later declaration so the dig and seedling code keeps using the same local. Reordering the steps instead would change scene structure, which I don't want. The local is declared earlier in the same method, so any later use of dirt still sees it. A test should check that loosen.dirtPrefabs and the dig/seedling references all point to the same Dirt prefab, and that it is not null.